When an album has more photos than the tracker has pixels, dragging the tracker's thumbnail all the way to the right does not reliably land on the last photo. Dragging to the end should always show the final photo, however large the album.

The comment I want on the test puts it plainly: with more photos than pixels, the step between photos works out to 0. A tracker 100 wide with a 20-pixel thumbnail has less track than there are photos in a 100-photo album. Any mapping that divides the drag position by that whole-pixel step, or multiplies by it, probably breaks here. It either fails outright or never reaches the last index. I still need to look at how the tracker turns a drag position into an index. A real fix should scale position against the travel range and clamp at the end, not rely on a step of at least one pixel.

The test should pin down the user-visible result. I build a PhotoTracker of that size, call Intialize, and load AlbumOf(100). Then I press on the thumbnail's right edge at x 19, move to x 99 and release, all through the inner control at Controls[0]. The handlers are non-public, so I invoke OnMouseDown, OnMouseMove and OnMouseUp by reflection. Grabbing at the edge, not the middle, also checks that the grip offset doesn't stop the thumbnail short. PhotoChanged must report index 99.